The chain-of-command helper for DRABETROLeaveRequest does not line up with the record it serves. For all seven chained methods (getVisaBookingAmount, getWorkflowApprovalStepName, leaveExtensionExists, isExtensionRequest, nearestPreviousLeave, updateExtending and handleExtension), it looks up the per-instance "next handler" stack through a member name that the record does not offer under that name. Each helper must read the same per-method stack that the record's own entry points push and pop. Otherwise the helper does not build, or it walks the wrong chain, and registered extensions on leave requests stop running in order.

Each static helper in this class starts the same way. It asks the DRABETROLeaveRequest instance for a Stack<int> keyed by the method name, such as "getVisaBookingAmount" or "updateExtending", and stores it in stackOfNext and its alias stackOfNextIndex. It then continues down the chain only when the stack is not null, the method's handler list (getVisaBookingAmountList, handleExtensionList and so on) is not null, and the stack's Count is not zero. In every other case it falls back to the standard behaviour. The lookup goes through instance.CoCStackOfNextIndex(name), and that is where the problem lies.

The accessor that the record class exposes for these per-method stacks is probably named kkx, not CoCStackOfNextIndex. I should confirm that on DRABETROLeaveRequest before editing. The comments describe the intent: each instance keeps its own stack per method name, so nested or recursive chains on the same record do not share a position. That only holds if the helper reads the exact stack that the record's wrapper entry point pushed onto just before calling into the helper. If the helper asks for it under a name the class does not have, the build fails. If some other member with that name returns a different stack, the helper silently sees an empty or foreign stack and skips the extensions.

I am changing the seven call sites to use the record's existing accessor. I am not adding a CoCStackOfNextIndex member to the record that forwards to it. An extra member would be a second way into the same dictionary with no benefit. If it were ever written to keep its own storage, the push in the record's entry point and the read in the helper would drift apart without any error. One accessor, called by the wrapper and the helper alike, keeps the two sides bound to the same stack.

The key strings must stay exactly as they are. They must match whatever the record passes when it pushes and later removes the stack. A single typo would send the helper to a fresh, empty stack, and the chain would skip every extension without any error. The fallback conditions stay untouched: a null stack, a null handler list, or a Count of zero still runs only the standard code. The shape of each method also stays untouched, including the string return of leaveExtensionExists, the record returned by nearestPreviousLeave, and the two pass-through arguments of updateExtending.

I still need to check the record side. Its entry points for these seven methods should fetch the stack with the same accessor, push before calling the helper, pop in a finally block, and drop the stack when it empties. Any code in the class or its helpers that still calls CoCStackOfNextIndex would break the same way and needs the same fix. A project-wide search for that name should settle it.

For tests, the first bar is that the class builds. Beyond that, a call on a leave request with no registered extension should return the standard result. With one or more extensions registered for, say, isExtensionRequest or handleExtension, each should run exactly once and in order. A recursive or nested call on the same record should not advance or reset the outer call's position. After the outermost call returns, the per-method stack should be gone, so a later call starts clean.